In the ViaFencingManager cleanup path, the local variable holding the smart union looked up by ID is named `obj`. That tells a reader nothing about what it holds. I'd like it renamed so the code says plainly that it is a union, with no change in behaviour.

Right now, when the parameters carry a target object value that parses as an int, the code fetches the smart union with `board.UnionManager.GetSmartUnionByID`. It converts that union with `Utils.ConvertPrimitive` and removes it from the dynamic primitive preview through `PrimChangesNotify.RemoveDynamicPrimitive`. Only then does it deregister the union by its index. The comment explains the order: the preview has to go while the ID can still resolve the object. The result is stored in a variable called `obj`, which hides the fact that it is a union. Other names in this block already say union (`unionID`, `unionIndex`, `UnionManager`).

I'm renaming it to `union`, in the declaration and at the one place it is used. Nothing else is touched. The lookup, the conversion, the order of removal before deregistration, and the comment all stay as they are. `union` is not a reserved word in C#, so the name compiles. The variable is local, so no other code depends on its name. There is no behaviour to test beyond the build still passing.